When several threads dequeue from NotifyChangeConcurrentQueue at once, the ItemDeleted events can report a different item from the one TryDequeue actually returns. Handlers that track removals therefore log wrong values. Concurrent TryDequeue calls should always raise events naming exactly the item that comes out of the queue, so the notifications can be trusted under parallel consumption.

Today TryDequeue peeks the head and builds the event args with the peeked value. It then calls OnListChanging and only afterwards calls base.TryDequeue. Between the peek and the real dequeue, another consumer can take that head item. The base call then returns the next item, while the arguments passed to OnListChanged still carry the old one. The existing comment only covers a dequeue that fails because the queue was emptied. It does not cover one that succeeds with a different element, which is the mismatch.

I will put the peek, the changing event, the dequeue and the changed event under a single private lock object owned by the instance. That way no other TryDequeue can take the peeked item in between. Re-checking the dequeued value against the peeked one and retrying would be messier, because OnListChanging has already been raised for the wrong item. The cost is that concurrent dequeues are serialized, with handlers running inside the lock. Enqueue and other base members are not covered by this lock; a plain ConcurrentQueue dequeue through a base reference would probably still race.

A test should fill the queue, have several threads dequeue in parallel, record per thread the value each ListChanged reports, and assert it always equals the returned item.